When a C1 refuses a request because its password changed, the app shows the "password required" dialog, but typing the correct password still does not get the connection going: the request keeps failing with an authentication error. The known devices with that serial do get a stored hash, but the live connection never authenticates. The wanted outcome is that typing the right password and pressing OK lets the pending communication with that C1 succeed. The stored HashedPassword should stay in the same form LorvitorC1SetPasswordDialog stores, so later sessions keep working.

Today LorvitorC1PasswordRequiredDialog.Accept sets Password to C1Authorization.GetContentSha256 of the typed text. It then copies that same value into HashedPassword on every device from the room and device manager whose Serial matches the dialog's serial, and saves each one. The class comment claims Password is the SHA-256 hash, "the form the C1 takes". The existing test only checks that the dialog's Password equals the hash of "secret" and that the right device was saved with it. It never runs the dialog through the path that actually uses it.

That path is the callback Application gives C1NetworkCommunication. When a C1 refuses a request, the callback is asked for a password for the serial. According to what the dialog should now promise, C1NetworkCommunication hashes whatever it gets back before using it as the key. So the dialog hashes once and the communication hashes again. The key the request ends up signed with is a hash of a hash, and the C1 keeps answering with an auth failure. The stored device hash is correct, which is why the bug only shows on the live connection.

I see two possible fixes. I could stop C1NetworkCommunication from hashing what the callback returns. But the callback contract is a password, and other callers may hand it plain text, so changing the communication side is riskier. The smaller fix is in the dialog. Password becomes the typed text, and the hash is computed only where it is stored: device.HashedPassword gets GetContentSha256(Password). That keeps the stored value identical to what LorvitorC1SetPasswordDialog writes. The class comment needs rewording to say Password is the typed text, null on cancel, and that its SHA-256 hash is what gets kept on the devices. Cancel still leaves Password null, and with no manager Accept still returns before touching devices. Only the value handed back changes.

The old test asserting Password equals the hash would now be wrong, and it tested the wrong thing anyway. I want a test that goes through the real login. I'll give C1NetworkCommunication a fake HttpMessageHandler, through its MessageHandler hook, that behaves like a C1 whose key is the hash of "secret". It reads the request's Date header and checks the WWW-Authenticate token against C1Authorization.GenerateAuthorizationToken for a GET of "/" with that key. If it matches, it replies RETURN_CODE 0 with minimal network settings; otherwise it replies RETURN_CODE 13. I'll call Initialize with a callback that builds the dialog for the requested serial, types "secret", invokes Accept by reflection and returns dialog.Password, the way Application's callback would.

Then I'll construct a C1NetworkCommunication for serial "C1-7" with a stale key and call GetC1NetworkStatus. The first attempt should fail, the callback should supply the password, and the retry should succeed. The test pins down several things. The ReturnCode must be OK. The communication's Password must equal the hash, not a double hash. Exactly one device must be saved, the one with serial "C1-7" and not the "C1-8" one. Its HashedPassword must equal the same key. Whether MessageHandler and Initialize exist in this form still needs a look on the communication side.

Because MessageHandler and the callback are static, the test has to reset both in a finally block, setting the handler to null and calling Initialize(null). Otherwise the fake C1 and the dialog callback would leak into other tests. I'll add the usings the handler needs, for System.Net, System.Net.Http, System.Threading.Tasks, and the C1 namespace.